The test files carry issue numbers in their comments, for example "issue 10" and "issue 3" in MinionAmmoBossTests, and "issue 9" and "issue 4" in BattleTests. These numbers mean nothing to a reader without the tracker. Each comment should describe its tests in its own words instead.

MinionAmmoBossTests has a summary that says the minion waves, dropped ammo, boss and healing belong to "issue 10" and MinionAI's aim and dodge to "issue 3". It also has two section dividers, "---- issue 10 ----" and "---- issue 3: MinionAI ----". BattleTests does the same: "issue 9" for the battle and "issue 4" for the battle UI. Those numbers point outside the code, and they date quickly. Only the divider labelled plain "issue 10" carries no description, so a reader has to look up what it covers.

I will remove the issue references and keep the descriptions. The "issue 10" divider becomes "minion waves, dropped ammo, the boss and healing", which matches the summary. The MinionAI divider becomes "---- MinionAI ----". In BattleTests I will drop the parenthesised issue numbers from the summary and from the battle UI divider. I could map the numbers to links instead, but plain descriptions are enough and stay valid as the tracker changes. Only comments change, so the tests behave exactly as before and need no new test.